The test driver falls short as the plant-page tests grow. When a wait times out, the failure says only "timed out" and gives no hint of what the app was last doing. Each test launches a fresh app while the previous one stays in the foreground, which never happens on a device. The in-process API server and the app's blocking web calls also compete for the same thread pool, so tests can stall. I want the driver to behave like a device, report useful context when a wait fails, and run without these stalls.

The Driver constructor builds and starts the API server in-process and points the app's environment variables at it. Start() just calls MainActivity.Launch(). Until() polls a condition on the main thread and asserts with a bare "timed out". The new plant-page tests open pages, fire prompts and alerts, and wait on list items and the temperature label. When one of those waits fails there is nothing to go on. The app's text output already comes through Host.Output, so I subscribe to it once in the constructor. I keep the last eight lines in a concurrent queue, since the handler may run on any thread, and append them to the timeout message. Keeping only a few lines stays cheap and readable.

The client's web calls block, and the server shares the same pool with them. A blocking call can hold a pool thread while the request it waits on needs another one, and the pool grows slowly, so a wait can stall. Raising ThreadPool.SetMinThreads to 64 up front is simpler than making the client async.

For lifecycle, I keep the last launched App. Before the next launch I send Disappearing to its top page and Sleep to the app on the main thread, which mirrors going to the background. I need to check that Top(last) is never null there. Tests should show that sequential launches don't disturb each other's pages and that a failing Until carries the recent output.